Several main-menu buttons do nothing when tapped. These are the gas station, piggy bank, diamond exchange, the video offers and the store. No script opens their windows. Players need these buttons to reach the windows, and Back from the store should return to the menu state the player came from.

MainPanel already handles some menu actions, such as OnFreeCoins, which plays the click sound first. Nothing opens the gas station, piggy bank, diamond exchange or video-offer windows, though. I don't want a separate method per window. A single handler that takes the window name can be wired by the view with each button's window name as a string argument, and it plays the click sound and asks UIManagerT's singleton to ShowWindow that name. The catch is that a typo in a view string fails quietly, so the names need to match the window names exactly.

The store is different. Back in UIController.OnClickBack decides what to close based on controlState. So the store needs its own handler. It saves the current controlState into lastContorlState, switches to UIControlState.Iap, and then shows "IapWindowPanel". I still need to confirm that OnClickBack really handles Iap this way. A test should check that opening the store sets the Iap state and that Back restores the saved state.